The extract options dialog still refers to the folder-keeping extract layout by its old name. It should return that layout under the name the archive code now uses, so the project builds and the dialog keeps extracting files into their archive folders when Flat isn't chosen.

Right now `SelectedLayout` returns `ExtractLayout.Flat` when `_flat` is checked and `ExtractLayout.Hierarchical` otherwise. Its doc comment explains that with only two radios, anything but Flat means Hierarchical. The layout enum's folder-keeping member is probably being renamed to `PreserveDirectories` on the `PodArchive` side, so this reference has to follow. I'll update both the expression and the comment so they stay in step. I'd rather not keep an alias for the old name, because two names for one layout only invite drift. The two-radio fallback logic itself doesn't change.

Other uses of the old member still need a look: callers of `SelectedLayout`, the extract code that switches on the layout, and anything that might persist the layout by name in settings. A name stored as text would stop matching after the rename. A test should pin down that an unchecked Flat radio yields `PreserveDirectories` and a checked one yields `Flat`.